The lightning ball's tuning numbers (radius, speeds, lifetime, tick interval, skin saturation) are scattered as bare literals, and the Mystic Expansion reach check has noisy casts unlike the rest of the code. I want one consistent, readable source for these values, with gameplay behaving exactly as it does now.

The lightning ball currently hard-codes its values inline: the radius of 8 appears both as a field default and at spawn, where it is multiplied by MysticExpansion.Reach. Speed, lifetime, tick and saturation are also bare literals. I'm moving these into one shared set of named rules so that the radius used for targeting, the log text and the timings cannot drift apart. While I'm in Reach, I'm removing the explicit (bool) casts on body and body.inventory. Those are Unity objects, so their implicit conversion to bool already does the null and destroyed check. Writing body&&body.inventory matches how the ball already checks owner and healthComponent elsewhere.

Behaviour must not change. A null or destroyed body, or one without an inventory, still gives 1f. Holding the item still gives Bonus, which the doc comment says is 1.2. A test should pin both cases and confirm that a ball's radius is still 8 without the item and 8×1.2 with it.